The Word add-in misbehaves in several ways. It reports a generic toolkit add-in type, so code that branches on the add-in type cannot tell it is the Word add-in. It does not react to Word document activity: creating, opening, switching, saving or closing documents, or moving the selection, leaves the ribbon and selection-dependent state stale. When the user works in metric units, picas or points, the add-in reports points rather than a metric unit, so sizes are shown in the wrong unit. The add-in should identify itself as the Word add-in, follow document and selection events, and report millimeters for those units.

Right now the `AddInType` override returns `AddInType.TOOLKIT`. The Excel add-in is moving from `ExcelTemplateAddIn` to `AddInType.Excel`, so the Word add-in should return `AddInType.Word` to match. Anything that switches on the add-in type can then treat the two Office hosts the same way. The constructor only sets `WordApplicationVersion`, parsing `Application.Version` with the invariant culture. The class already has `Application_DocumentChange`, `Application_DocumentBeforeClose` and `Application_WindowSelectionChange`. Together with handlers for new, open and before-save, those are what queue `RefreshRibbon` and `OnAfterWindowSelectionChanged` on the dispatcher. Nothing in the constructor hooks them to the Word events, though. That explains why the ribbon does not follow document switches and why selection changes go unnoticed.

The fix is to subscribe `NewDocument`, `DocumentOpen`, `DocumentChange`, `DocumentBeforeSave`, `DocumentBeforeClose` and `WindowSelectionChange` in the constructor, right after the version is read. The Excel add-in now wires its workbook events in its constructor too. Subscribing there means the add-in is live from the moment it exists and doesn't rely on a later initialization step. Before I do this I need to confirm nothing else already subscribes these handlers, or they would run twice per event. I also need to check whether shutdown detaches them, so that Word does not keep calling into a torn-down add-in.

The measurement unit property switches on `Application.Options.MeasurementUnit`. It groups the metric units with `wdPicas` and `wdPoints`, and that group currently returns `MeasurementUnit.Points`. The requirement is that this group reports `MeasurementUnit.Millimeters`, and that everything else, inches included, still falls through to `Inches`. I keep the grouping as it is and only change the value it returns, and I update the comment above it so it no longer says Points. Picas and points end up reported as millimeters, which is the intended behaviour. It is still worth a look at any caller that converts values based on this property.

A few smaller adjustments come with this. The confirmation before converting a template into an ordinary document compares against `NotificationResult.OK`. That member is being renamed to `Ok`, so the comparison has to follow or it won't compile. The two `Dispatcher.CurrentDispatcher.BeginInvoke` calls, one after a document change and one after a selection change, currently pass only the action. I'll use the overload that takes a `DispatcherPriority` and pass `Normal`. I believe that is what the delegate-only overload uses anyway, so the timing should stay the same, but the priority becomes explicit and the call no longer depends on the newer overload. The deferral itself stays, because the work still has to run after Word has finished switching documents or changing the selection.

A test should check that `AddInType` returns `Word`. It should also cover every Word measurement unit: the metric units, picas and points map to `Millimeters`, and inches and anything else map to `Inches`. With a mocked Word application, it should confirm that raising each of the six events reaches its handler exactly once. Finally, the conversion prompt should proceed only on `Ok` and should refresh the ribbon and return on any other answer.